The project does not build because the radio tuner entity is declared twice in the same namespace, and the two declarations repeat the same members with different shapes. The command callbacks are sometimes properties and sometimes fields, with different parameter types. We need a single, consistent radio tuner type that compiles, so that drivers get one set of capability flags and callbacks to program against.

Right now two files each declare a non-partial `SOLNOTECRadioTuner` in `SOLNOTEC.BaseClass.EntityModel.AV`. One is the plain declaration here. The other is the `[SOLNOTECApi("radioTuner")]` one, whose capability flags such as `hasFrequencyDown`, `hasSeekDown` and `hasSetFrequency` default to true. The compiler rejects the second type outright. Even as partials, the two still clash. This file repeats `band`, `frequency`, `numberedPresets`, `supportedBands` and most `has*` flags. The other file has public fields like `onSetFrequency`, `onSetFrequencyBand`, `onSeekUp` and `onRecallPreset` that collide with the callback properties here.

Deleting one file outright would lose either the API attribute and the true defaults, or the callback properties and the numbered-preset flags. So I make both declarations partial. Each member stays in exactly one place: flags and state go with the attributed part so the defaults survive, and callbacks stay here as properties. I keep `onSetFrequencyBand` as `Action<string>`, because drivers receive the band by name. The other part probably already holds `band`, `frequency`, `numberedPresets` and `supportedBands`, but that still needs a look. `hasNumberedPresets` and the add/modify/remove preset flags stay here. The types `SOLNOTECRadioTunerFrequencyBand` and `SOLNOTECRadioTunerPresetEntry` must exist, and the preset entry goes in the `SOLNOTECEnum` namespace that this file imports. A test should confirm the assembly builds, that a new tuner reports `hasSeekDown` and `hasSetFrequency` as true, and that `onSetFrequencyBand` accepts a string.